The error-code enum in the NorreVo namespace ends at CfgAlreadyUsed = 9. It cannot express the many other failures that the camera, the vision tools and the director report. Those failures need their own distinct codes so callers and logs can tell them apart instead of lumping them together.

Right now the enumeration closes with CfgAlreadyUsed = 9 and has no trailing comma, so nothing after it can report a camera initialisation failure, a null or empty image, a missing square or marker, an OCR result that is null, or a configuration load failure. Other parts of the project probably want to return these conditions, and they are being forced into generic values. I am adding the comma and appending the new members after 9 without explicit values. They then number upward automatically, and every existing value stays where it is, so anything that persists or compares the numbers keeps working. I put them on one line under a single summary comment rather than documenting each one, because the list is long and the names describe themselves.

Some names are misspelled or overlap, such as ErorIniCamera, NotEnaghFrames and cameraFrameError, and ConfigLoadError next to LoadConfigurationFail. I keep them as they are because the code that will raise them is to be written against exactly those identifiers. The other files that start returning these codes need to use the same names. A test should pin CfgAlreadyUsed to 9 and FatalErrorOnLoadConfig to 10 so the numbering cannot drift later.